In CreateOptionAckPacket, the two-byte buffer that holds the TFTP opcode for the option acknowledgement (0x00, 0x06) is named receivedBytes. That name suggests data read from the network, yet the method only builds an outgoing packet. Anyone reading or maintaining the packet construction is misled. The local should be named for what it holds, and the packet contents must stay exactly the same.

CreateOptionAckPacket allocates a two-byte array and sets it to 0x00 and 0x06, the OACK opcode. It then ASCII-encodes the tsize, blksize and timeout option names and values. It sizes the output buffer as the opcode length plus each string plus one terminator byte per string, and copies the pieces in with CopyBytes, advancing start as it goes. The opcode array is called receivedBytes, which is simply the wrong word: nothing here is received. I'm renaming it to opcodeBytes everywhere it appears, which is the declaration, the two element assignments, the length sum for bytes, the CopyBytes call and the start increment. Other leftover names in the project, like ip2 in the ARP helper and authResponse and info in the update polling code, are probably getting the same treatment alongside this, but they live in separate methods and don't affect this one.

I'm choosing a pure rename over pulling the opcode into a shared constant or helper because a rename carries no behavioural risk. Every reference must move together or the build breaks, so the compiler catches any I miss. A test should pin the exact byte output of the packet: the first two bytes are 0x00 0x06, and the total length and zero separators are unchanged.